Uploading the first version of a new document set fails with "episode not found", even when the patient has an episode admitted at the given time. The first version should go to that admitted episode. New versions should keep going to the episode that already holds the set.

Right now the upload looks up the episode with GetEpisodeWithoutCancelled, passing operation.SourceSystemSetId. That method keeps only the non-cancelled episodes admitted at the time whose document record for that set has a ClinicalDocumentId. A brand-new set has no such record anywhere, so the lookup returns null and we answer EpisodeNotFound with CouldNotRetrieveEpisode. That works for a replacement version but blocks every first upload.

I'll keep the set-based lookup first, so a new version still lands on the episode that holds its set. Only when that finds nothing do I repeat the lookup with a null set id. For that, GetEpisodeWithoutCancelled needs to treat null as "any episode admitted at the time", and its doc comment should say so. I prefer this to a separate method because the filtering over GetAllEpisodesWithoutCancelled stays in one place. With several episodes admitted at that time, the fallback takes the first one that GetAllEpisodesWithoutCancelled yields. EpisodeNotFound still applies when no episode exists at all.

Tests should cover three cases. A first version uploads to the admitted episode. A new version goes to the holding episode even when another episode matches earlier. With no episode, EpisodeNotFound is returned.